The piping systems panel no longer builds against the current shared libraries. The common panel interfaces have been reorganised: the action, tree-reload and toolset members now belong to different interfaces. Application IDs have moved out of the Application class, and the project's pipe-table lookup has a new form. A WaitForm reference is also probably ambiguous now. I want the panel brought back in line with these libraries, with no change in behaviour. The tree folders per application, ribbon and context-menu commands, toolset updates and pipe-table choices per category should all work exactly as before.

Today pnlPipingSystems declares LoadTreeNodes as implementing IReceivesActions.LoadTreeNodes. UpdateMyToolset is a plain public method. Action implements both IReceivesActions.Action and IDataChanger.Action. The tree-building code checks Application.Current.Id against Application.ApplicationIDs. It adds the flexible folder for Timologisi or Ducted_Fan_Coil_Units, and the drainage folder only for Ducted_Fan_Coil_Units. The table lookup for the selected category calls ActiveProject.PipeTables(tubeType). Under the reorganised interfaces and libraries, each of these is a compile error or a mismatch. The panel must follow the new contracts.

On the interfaces: IReceivesActions no longer carries LoadTreeNodes, and IDataChanger no longer carries Action. So those Implements clauses have to go. IHasToolSet now expects UpdateMyToolset, so the existing method gets that Implements clause. Its body, MyToolset.UpdateToolState(ToolKey, e), stays as it is. LoadTreeNodes stays public with its Optional rootNode and its early exit on Nothing. The undo and redo commands call back into it, as its doc comment says. If any of those callers reached it through an IReceivesActions reference, they need a look, because that route is gone. I won't invent a new interface just for this one method. Action keeps its body and its lower-casing Select Case, so "afterundo"/"afterredo" still calls UpdateControls, and unknown commands still return True.

The application IDs now live under VelmeMex.Applications. I'll write VelmeMex.Applications.IDs fully qualified, not add an import. Inside this file the name Application already means the app's own Application.Current. A bare IDs, or another import, risks confusing the two. The conditions stay the same: flexible folder for Timologisi Or Ducted_Fan_Coil_Units, drainage folder only for Ducted_Fan_Coil_Units. The rigid folder is still added unconditionally.

For the pipe tables, the project now exposes a method where the indexed property used to be. I swap PipeTables for GetPipeTables in all four lookup entries and keep everything else. Hose maps to FlexibleAirDuct and flexible maps to Flexible, both unfiltered. Drainage and rigid still pass through ActivePSystem.IsPipeMaterialCompatible and ToList. A category outside the four keys still throws from the dictionary, as the comment says. I still need to check that GetPipeTables returns something enumerable of ModelTable-compatible items, as the old property did. If it doesn't, the Func(Of IEnumerable(Of ModelTable)) typing breaks.

The file also needs a WaitForm alias pointing at VelmeMex.WindowsForms.WaitForm. This is probably because another imported namespace now also has a WaitForm, and unqualified uses become ambiguous. An alias resolves that in one place, without touching every call site, and it leaves the other imports as they are.

Testing should pin down the following:
- The project compiles against the new interfaces.
- Each application still gets the same set of tree folders: rigid always, flexible for Timologisi and Ducted_Fan_Coil_Units, drainage for Ducted_Fan_Coil_Units only.
- The table list for each category still matches the old results, including the material-compatibility filtering for drainage and rigid.
- Undo and redo still rebuild the tree through LoadTreeNodes and refresh the controls through Action.
- The ribbon still reaches UpdateMyToolset through IHasToolSet.